The tutorial tests repeat the same two-request sequence wherever a player must have won campaign nodes: a campaign_begin on the match endpoint, then a campaign_end reporting a 3-star win. It is copied, sometimes inside loops, in six tests. Some tests send the party "h18,h1" as a selected-hero string literal and some send no party at all. The repetition makes the setup hard to read, and any change to how a win is recorded would have to be made in every copy. The setup should state only which nodes are won and, where it matters, which party wins them.

Each tutorial test in this class first puts the server-side profile of the "pupil" user into a known state and then drives the client. Winning campaign nodes is part of that state. Today every test does it by hand. It asks "/match" with method campaign_begin and a nodeId, reads the match's "_id" from the reply, and asks again with campaign_end, that matchID, result "1" and star "3". Three tests do this for a single node, "20001". The skill-up test loops over three nodes and the later tests over two and seven. Three of the tests add a selectedHero of "h18,h1" to the begin request, after the setup has chosen h18 as the starting hero and run the lottery step. The other three leave selectedHero out.

The request pair never varies except in the node id and whether a party is sent. That makes it a natural private helper in the test class. It should take the party and a params list of node ids and loop over the nodes. For each node it builds the begin dictionary, adds "selectedHero" only when a party is given, asks for the match, and ends it with the same result and star values as today. Passing null for the party keeps the tests that never sent selectedHero sending nothing. I don't want to default those to "h18,h1". Some of them run before any lottery, so h1 may not be owned then, and that would change what the server is asked.

I could also pass the node list as an array, or give the helper two overloads, with and without a party. A single method with a nullable first argument and params nodes reads best at the call sites: one line per setup, with the nodes listed in order. Because the party comes first, it can't be mistaken for a node id.

The party string "h18,h1" appears three times and means something specific: the starting hero plus the hero the lottery step grants. I'll give it a named constant next to the other string constants, with a short comment saying where the two heroes come from. Then a change to the tutorial's lottery reward only needs one edit.

Order matters here. Nodes are won in sequence, probably because the server only opens the next node after the previous one is won. So the helper must iterate in the order given, and each begin must finish before its end is sent. Ask appears to be synchronous, since the current code already uses the reply's "_id" on the next line, so keeping the same call pattern keeps that ordering. Every other setup step stays where it is, before or after the wins exactly as now: the cl_save of Level, the tutorial step actions, guild_create and choose_started_hero.

No production code changes and no new test is needed. This is a refactor of test setup, so the check is that the six affected tests still pass unchanged: the checkpoint-resume test, the arena one with bob's defence, the skill-up test, and the three lottery-party tests. They still exercise the same server state, with the same nodes won at 3 stars and with or without the same selectedHero as before. If any of them starts failing, the likely cause is that the helper sent selectedHero where it previously wasn't sent, or the other way round.